Item cards drawn with a uniform type always come out as the home player kit, whatever type is asked for. Separately, a home goalkeeper gets the away keeper's top and bottom. Each card should show the kit for the uniform type it is given, so kits are not mislabelled.

The two-argument MakeCard(int itemIndex, CardBase.UniformType type) drops its type argument. It calls the three-argument overload with count -1 and a hardcoded CardBase.UniformType.HOME_PLAYER, and its doc comment even records this. I will forward type instead and rewrite the comment so it says the type is passed on with count -1. Adding a separate overload per type is not needed, because the general overload already takes the type.

The second bug is in the uniform selection branch. For HOME_GOALKEEPER it assigns uniformInfo.awayKeeperTop and awayKeeperBottom, and there is no AWAY_GOALKEEPER branch. I will point HOME_GOALKEEPER at homeKeeperTop and homeKeeperBottom, and give AWAY_GOALKEEPER its own branch that keeps the away keeper fields. What an AWAY_GOALKEEPER card drew before still needs a look; it probably fell through to whatever that chain does after its last branch.

Tests should cover three things: each uniform type reaches the rendered top and bottom through the two-argument overload, home and away keepers differ, and count stays -1.